The timeline's row painting and group-row lookup code has drifted from the rest of the control. It reads row members by names that the printing, keyboard, mouse and layout code no longer use: inner-row level, a parent wrapper, a button location, and expanded state through an info object. As a result the control is inconsistent and does not build cleanly. Screen painting should read the same row state as printing and input handling, so that indentation, row headers, the expand glyph and double-click hit-testing all agree on what each row is.

Right now the painter indents inner rows by `currentRow.InnerRowLevel`. It passes `currentRow.Parent` as the header source to `PaintRowHeader` and stores the group button bounds in `currentRow.ButtonLocation`. It reads the expand state through `currentRow.Info.IsExpanded`. In the group lookup, a record row climbs through `parentRow.Parent.RowInfo`, and the overload that takes a group row uses `parentrow.ParentInfo`. Everywhere else the row is used through one flat set of members. The print path, the keyboard handler, the double-click handler and the layout code all use `GroupRow`, `Parent`, `Expanded`, `GroupIndex`, `GroupRowRectangle` and `IsSelected`. This file is the one still speaking the older shape.

The fix is to bring this file onto the same names and not to add shims or aliases. The other callers already agree. The layout code sets `newRow.GroupRow` and `parent.RowCount` and builds the group row from `parent.Parent`. That tells me `Parent` is now the parent `RowInfo` itself, not a wrapper. So `parentRow.Parent.RowInfo` becomes `parentRow.Parent`, and the null check moves onto `Parent` directly. The header a record row belongs to is its `GroupRow`, not its structural parent. That makes `GroupRow` the right argument for `PaintRowHeader`. It is also the right guard on the scrolled-up path, where a header that started above the view is still painted. Indentation should use `GroupIndex`, the same value the printer passes to `PaintRowBackground`. `Expanded` replaces `Info.IsExpanded` for the glyph.

The button bounds matter beyond painting. The double-click handler ignores clicks inside `row.GroupRowRectangle`, so the painter has to write the glyph bounds into that same property. Otherwise clicking the expand box would also trigger the row-header toggle. In the inner-row branch the outer guard stays `currentRow.Parent != null` while the call now passes `GroupRow`. That guard needs a look, because a row with a parent but no group row would hand null to `PaintRowHeader`. The scrolled path guards on `GroupRow`, which is the safer reading.

Edge cases: top-level group rows have no `Parent`, so the record-row climb must tolerate null. A record row under `ShowLastGroupAsRowHeader` with no groups never gets a `GroupRow`. A collapsed header group packs all its items into one lane, so `Expanded` must report the node state at paint time. The `ParentInfo` to `Parent` change in the `GetGroupRow` overload should be checked against the type of `parentrow` to be sure the same property exists there. Other files still using the older names will need the same treatment.

A test should build a timeline with two group levels and `ShowLastGroupAsRowHeader` on. It should check that inner rows are indented by `groupIndent` times `GroupIndex`, and that row headers draw for rows with a `GroupRow`, including one scrolled partly above the view. After a paint, `GroupRowRectangle` should hold the glyph bounds, and a double-click inside it should not toggle the header. `GetGroupRow` for a record item should resolve through its parent row to the last-level group, and the glyph should follow `Expanded` after Add and Subtract key presses.